Movies that embed a font currently do not get a usable font definition in the output SWF. The font object collects glyph shapes, character codes, advances, bounds and kerning pairs, but that data never becomes a DefineFont2 tag. Text fields that refer to the font therefore have no embedded glyphs to draw. The font needs to serialize to a correct DefineFont2 record so that players render the embedded outlines. This has to hold for fonts with or without layout metrics and for glyph sets large enough to need 32-bit offsets.

The font class stores everything a DefineFont2 record needs. Each glyph is an ActionEntry whose Action holds the shape, whose Order holds the character code, and whose Offset and Condition hold the advance and the bounds. The field names are unclear, but those are the roles. The class also keeps flags, italic and bold state, ascent, descent and leading, and a list of OffsetPairTag kernings. It has no Write override of its own, so nothing turns this data into tag bytes. I should check what the base Write does, because it probably emits nothing useful. Related tags such as DefineEditText, PlaceObject2 and several action records are getting their own serializers at the same time, and a font must exist for an edit text with hasFont to work.

The one non-local decision is the offset table width. I can only choose 16-bit or 32-bit offsets after I know the total size of the glyph shapes. So I serialize each shape into its own FSWFStream first and call FlushBits so every shape ends on a byte boundary. Then I sum the sizes. Offsets are wide when (count + 1) * 2 + shapesSize exceeds 0xffff, and the table has count + 1 entries. The last entry points past the final shape, to where the code table starts. Offsets are measured from the start of the table, so the first one is (count + 1) times the offset width.

For the flag byte I always set wide codes and write each Order as a word. This keeps codes above 255 from being truncated, and for the same reason I force every kerning pair to wide with IsWide(true). The name goes out as a length byte followed by UTF-8 bytes, after a zero language byte. Ascent, descent, leading and advances are cast through ushort so negative values keep their two's-complement bits. The whole layout block, including the kerning count, is written only when hasLayout is set. I wrap the buffer with WriteTagHeader under TagCode.DefineFont2. Two edge cases are worth noting: an empty font still writes one offset entry, and a name longer than 255 UTF-8 bytes would overflow the length byte.

A test should check the flag bits for the bold, italic, ANSI and ShiftJIS combinations. It should confirm that the offsets switch to 32-bit exactly past the threshold, that each offset equals the running shape size, and that the tag length matches the buffer. It should also check that layout fields are absent when hasLayout is false.